The timed reward in the main menu decides whether a day has passed by comparing only the day of the month. If a player claims the reward on the 5th and comes back on the 5th of a later month, the menu treats it as the same day: the reward stays locked and the old countdown logic runs. The comparison should tell real calendar days apart. Also, when the menu resumes a countdown that is still running, the clock can be started twice. There should be one countdown, counting from the remaining time. Both problems make the daily reward unreliable for returning players.

Today `MenuManager` saves `DateTime.Now.Day` under the "Date" pref in two places: the first-run block and the handler that starts the two-hour wait. It reads that value in two checks. The resume check only continues the countdown when "Date" equals today's day number. The later check turns `btnTimeReward` back on and shows `txtOpenHrReward` when the values differ. Because only a number from 1 to 31 is kept, the same day number in any later month passes as "today". The saved "Hr" deadline then gets compared with the current time as if no time had passed. I'll store a running day count instead: `(DateTime.Today - DateTime.MinValue).Days`. It is unique for every calendar date and still fits the int that `PlayerPrefs.SetInt` takes. I'm not storing a full timestamp string. That would change the pref's type and every read of it, while this keeps one int and the same equality checks. All four writes and reads have to change together, or the comparisons stop matching. The comment on the inequality check also needs rewording. One edge case: a "Date" saved by an older build holds a small number, so it will never equal the new count. On the first launch after updating, the reward simply reads as a new day.

The second problem is in the resume branch. It calls `timerClock()` and then sets `timeLeft` from the remaining minutes. The first-run block runs in the same method and may already have started the clock. `timerClock` probably drives a LeanTween on `timerObject`, so calling it again would stack a second tween. Cancelling tweens on `timerObject` right before the call keeps a single clock. This is simpler than tracking a started flag.

A test should save a reward on one date and check that the same day number in the next month makes the button interactable. It should also check that resuming on the same real day leaves exactly one running countdown.